Shape-building helpers take a per-vertex UV argument and a tint-strength argument, but their parameter names no longer match what the values now mean. Callers such as Awning need to use the updated names so the build stays consistent with the helper signatures.

Awning builds its canopy with Shapes.Facet, passing four corner UVs sized by the span and slant, and a 0.5 value through the named argument tintAmount. Its darker under-edge uses Shapes.Box with the same tintAmount. The Shapes helpers are being renamed elsewhere: the UV parameter becomes uvs and the tint-strength parameter becomes mat. Because these calls use named arguments, they stop compiling until they follow the new names.

I only update the argument names here. The values stay the same: the UV corners, the 0.6 and 0.55 shades, and 0.5 for the material/tint amount. Output should therefore look identical. Switching to positional arguments would also compile, but named ones keep the optional parameters readable and guard against order changes. Other callers of Facet and Box probably need the same edit and still need a look. A test should confirm the awning mesh's vertices, UVs and colours are unchanged.